The COM interop declarations for the PosDamAx components are hard to read and to check. Interfaces carry bare numbers in their `TypeLibType` and `InterfaceType` attributes, so a reader cannot see at a glance which are dual and which are dispatch-only. The IIoXml event wrapper builds the event interface's IID from a long literal byte array that nobody can easily compare with the interface's declared Guid. There are also an unused import and a redundant cast. The declarations should say what they mean and take the IID from the interface itself, with no change in COM behaviour.

Today every interface in this file states its COM shape with raw integers. IIoXml, IPosLog and ISnmpTraps carry TypeLibType(4160), and the three event interfaces carry TypeLibType(4096) plus InterfaceType(2). The doc comments already explain what these mean, that the first group is dual and vtable-ordered and the second is a pure dispatch sink, but the attributes do not say it themselves. TypeLibTypeFlags.FDual is 0x40 and FDispatchable is 0x1000, and together they make 4160. FDispatchable alone is 4096, and ComInterfaceType.InterfaceIsIDispatch is 2. Writing the enum members therefore yields the same metadata, and I can reword the two comments so they refer to the names.

The bigger issue is Init in the IIoXml event wrapper. It builds riid by passing a sixteen-element byte array to the Guid constructor, then asks m_ConnectionPointContainer.FindConnectionPoint for it. That IID has to match the interface the sink helpers implement, which is IIoXmlEvents, and that interface already declares its Guid attribute. A byte array laid out one value per line cannot be checked against that attribute by eye, and it can drift if the interface is ever re-declared. Reading typeof(IIoXmlEvents).GUID ties the lookup to the declaration the helpers are advised with. I prefer that to rewriting the literal as a Guid string, because a string would still be a second copy that has to be kept in sync.

The IPosLog event wrapper in the other file does the same thing with its own byte literal and gets the same fix through typeof(IPosLogEvents).GUID. That file also renames the sink helper parameters to match the delegate signatures, for example ASize and AStatusEvent. Its Dispose now calls ReleaseSinks instead of Finalize. Those changes are outside this file. Here I only need the declarations to stay consistent with them. The delegates such as IPosLogEvents_OnStatusEventHandler already use the A-prefixed names.

Two small cleanups go along with this. FindConnectionPoint already hands back an IConnectionPoint through its out parameter, so the cast when assigning m_ConnectionPoint does nothing and can go. The using for System.ComponentModel.Design looks unused. I still need to build to confirm nothing here depends on it.

The thing I must not disturb is member order in the dual interfaces. The comment on IIoXml warns that calls go through the vtable in declaration order, even where DispIds are out of sequence. Only attributes and Init change, and no member is moved. The error path in Init also stays the same. If the container lacks the connection point, FindConnectionPoint throws before m_aEventSinkHelpers is created, just as before. ISnmpTrapsEvents still has no DispIds, and I leave that alone because its type library values are not known here.

A test should pin down that nothing observable moved. Reflection over each interface can assert that the TypeLibType value is still 4160 for the dual ones and 4096 for the event ones, and that InterfaceType is still InterfaceIsIDispatch. A second check should compare the Guid built from the old byte array with typeof(IIoXmlEvents).GUID. If they differ, the old code was asking for a different connection point, and that needs a look before relying on the new behaviour. Where the component is installed, subscribing to OnStatus and seeing an event arrive confirms the advise path end to end.